When the same handler is registered more than once for a trade caller event, such as OnOrderChanged, Notify, Requested or OnError, the event itself still fires it only once. But the internal bookkeeping list for that event records the handler again on every registration. Over time these lists grow with duplicates. Any later step that walks them, for example to re-attach or detach handlers when the current trade caller changes, then does redundant work on entries that no longer match reality. Registration should be idempotent: each handler should be tracked once, however often it is registered.

Each registration path switches on the TraderCallerEventType, casts the incoming delegate to the matching Action signature, and then detaches it from the event on CurrentTradeCaller before attaching it again. A comment in the code explains that detaching first keeps the delegate on the event at most once. That part already behaves idempotently. Right after it, though, the delegate is appended unconditionally to a per-event list: _listOnBankBrokerChanged, _listRequested, _listResponsed, _listOnOrderChanged, _listOnTransactionChanged, _listHasInited, _listOnConnected, _listOnDisConnected, _listOnExecOrderChanged, _listNotify and _listOnError. So the event and its list disagree. The event holds one copy, while the list holds one entry for each registration call.

These lists probably exist so the handlers can be replayed onto a new trade caller, or removed in bulk, when CurrentTradeCaller is swapped or torn down. I haven't checked those consumers here, but if one of them does += for every list entry, duplicates would come back as multiple subscriptions on the new caller. If one removes by entry, it would just loop redundantly. In both cases the list should mirror the event, so the list needs the same guarantee the event already gets.

The smallest fix that matches the existing pattern is to guard each Add with a Contains check on the same list. Delegate equality in C# compares target and method, so registering the same method on the same instance again is recognised as a duplicate. A lambda created fresh on each call is not recognised, but that is also true of the -= on the event, so the two stay consistent. I could change the list fields to a HashSet instead. That would mean changing their declarations and whatever code iterates or removes from them, which is a wider change than this needs. These lists will be small, so the linear Contains costs nothing that matters. Another option is to skip the list write whenever the event already holds the handler, but the event's invocation list can't be inspected from outside the owning class. Checking the list is the only practical test.

One edge case is the cast. If the action is the wrong delegate type, `as` yields null. The -= and += on a null delegate are harmless, and today a null would be appended to the list. With the guard, at most one null gets stored per list instead of several. I'm not changing that behaviour here. Whether the lists should accept null at all still needs a look at the callers.

The same guard applies in all three registration methods: the one for bank broker, Requested and Responsed, the broker-account event one, and the OnError one. The matching unregister paths should be checked. If they use List.Remove, it removes only the first occurrence. Once the lists no longer hold duplicates, a single Remove fully clears the handler, which is what callers would expect.

A test should register one handler for a given event type twice, then confirm that it is tracked once. Replacing the trade caller, or raising the event through whatever re-binding the lists drive, should invoke it exactly once. After a single unregister, the handler should not fire at all. The test should cover at least one event from each of the three methods, including OnError.